The tests for the plot-layer dialogs each carry their own private helpers for answering the modal windows a handler opens and for checking that a replaced picture was disposed. Three timer-driven loops now do nearly the same thing with different intervals and different tests for which window to answer, and other test files repeat the disposed-image assertion inline. I want one shared, general way to drive a modal window (by its type, with a custom answer or by closing it) and one shared disposed-image check, so every test uses the same tested behaviour instead of its own copy.

Today this test class has three ways to drive a modal window. `Answer<T>` starts a 50 ms timer and hands the first visible form of type T to a callback. `AnsweringModals` uses a 200 ms timer and gives the first modal form to an `Action<Form>`, or closes it when no callback is given. `TestUtil.Answering` runs its own 50 ms loop that presses named buttons in order and records a message box's text. Each of them starts a timer, runs the handler (which blocks in the modal loop), and acts from inside the Tick. The class also has a private `AssertDisposed`. Two other test files write `Assert.Throws<ArgumentException>(() => shown.Width)` inline for the same check.

The plan is to keep a single timer loop in `TestUtil`: a generic `AnsweringModals<T>(handler, answer)` that looks for a form that is both `Modal` and of type T. It calls the answer with the typed form, or closes the form when the answer is null, and then returns for that tick. A non-generic `AnsweringModals(handler)` just calls it with `Form` and no answer. `Answering` then becomes a callback built on top of it: it reads `msgbox_text` from a `MessageBoxForm`, presses the next button through `FindButton`, or closes the form. This keeps its contract of returning the last message box text. `AssertDisposed` moves to `TestUtil` as a public helper, and the inline copies in the other files use it. The test's private versions then go away.

Choosing the filter takes some care. `Answer<T>` matched on `Visible`, while the others matched on `Modal`. I use `Modal && is T` everywhere. Every caller here opens its window with ShowDialog (frmCriteria, the colour dialog, the validation message boxes), so `Modal` fits and is stricter: it won't catch an ordinary visible owner form of the same type. The old `AnsweringModals` used 200 ms against 50 ms elsewhere. I settle on 50 ms, which only makes the answering faster. Keeping the loop to one window per tick, through return instead of break, is the same behaviour the old loops had.

Now the call sites. Tests that used `Answer<frmCriteria>` switch to `TestUtil.AnsweringModals<frmCriteria>`. The pie-graph colour test that passed an untyped `crit => ...` to the old `AnsweringModals` gets the explicit `<frmCriteria>` type argument, so the callback receives the dialog it expects, and a message box that shows up first is no longer handed to it. The validation test that counts reported boxes uses `AnsweringModals<Form>`, since it wants any modal window. The colour-picker step that walked `dlg.Controls` looking for a top-level "OK" button becomes `TestUtil.Answering(..., "OK")`. `FindButton` takes a `Control`, so it probably searches nested controls too. That would only make the lookup more forgiving, but it needs a look. If no "OK" button is found, the dialog is closed rather than left hanging, which is a safer failure.

One edge case: with the typed filter, a modal that is not a T is never answered by the timer, so the handler would block. That is acceptable for these tests, because each knows exactly which dialog its action opens. Callers who want "anything" use `<Form>` or the plain overload. The timer is disposed by `using` after the handler returns, as before.

For tests, the existing ones already pin the behaviour down and should pass unchanged. The preview tests close their message boxes and leave the layer as it was. The criteria tests fill in and confirm frmCriteria. The colour dialog's OK with no pick gives black. The validation test still sees exactly two reported boxes. The disposal tests, in this file and in the two others, must still observe `ArgumentException` from `Width` on the replaced image.